In the remote-control handling script, the local variable that holds the scrolling panel in the menu and video navigation branches is called `ww`. The name says nothing about what it holds, and it appears in every left, right, vidlv and vidrg branch and in the code that refreshes the video list. That makes the offset arithmetic harder to read and review. I want it to read clearly as the panel being scrolled. Navigation, scrolling offsets, colour highlighting and click invocation must behave exactly as they do today, and no public name may change.

Each menu and video navigation branch in remotescript calls GameObject.Find to get either "PanelMenu" or "PanelVideo" and keeps the result in a local named `ww`. The menu branches loop over that object's transform to rebuild `menu`, then read cellSize.x and spacing.x from its GridLayoutGroup to work out a horizontal offset. When indextmenu is greater than 3 they set the RectTransform's offsetMin to the negative of that offset, and otherwise they set it to zero. The vidlv and vidrg branches use the same lookup for the video panel and shift it by indextvideo times the cell-plus-spacing width, with no threshold. The scene check for "MainScene" also uses a `ww` when it rebuilds `video` from the children of PanelVideo.

Nothing is broken here. The problem is readability. `ww` appears several times per branch, often twice on one line inside the offset expression, so a reader has to look back to the Find call to know which panel is involved. The comments above these blocks explain the scrolling maths with worked numbers, and the variable name should be as plain as those comments. Other scripts are getting the same treatment with names like `title`, `count` and the corrected COUNTRY_CODES, so this belongs to one naming cleanup.

I'm choosing `panel` because both objects it can hold are literally named PanelMenu and PanelVideo, and every use is panel-level: iterating children, reading the grid layout, and moving the rect. More specific names such as `menuPanel` and `videoPanel` would mean two names for the same pattern across mirror-image branches. Keeping one name lets the left/right pairs and the vidlv/vidrg pairs still read as near-copies of each other, which is useful when comparing them. I'm also leaving the repeated GetComponent<GridLayoutGroup>() calls and the repeated GameObject.Find("dont") lookups alone, even though they invite caching. Changing them would go beyond a rename and make this harder to verify.

The main edge case is scope. Each `ww` is declared inside its own else-if block, or inside the scene-name block, so renaming them all to `panel` gives no sibling collisions. C# does reject a local that reuses a name already declared in an enclosing local scope. So I still need to check that the enclosing method has no other local or parameter called `panel`. A field named `panel` on the class would only be shadowed, not an error, but it would still be confusing, so that needs a look too. I also have to rename every use in each block. A missed `ww` would simply fail to compile, so the compiler catches partial edits.

Nothing outside this file should depend on these names because they are locals. No inspector-serialized field, scene reference or string lookup changes. The strings passed to GameObject.Find, the index bounds, the `> 3` threshold, the `+ 1` in the menu offset and the setcolor calls all stay the same.

Since behaviour is meant to be identical, there is no new logic to test. The check is that the project compiles cleanly and that remote navigation still works. Stepping right past tile 3 in the menu should shift PanelMenu by (index + 1) times cell-plus-spacing, and wrapping back to tile 0 should reset the offset to zero. vidlv and vidrg should still move PanelVideo by index times that width and highlight the right tile. If there is an existing play-mode test for the offset values, it should pass without changes.